Each time this panel's Set is called with a buyable tier, another handler gets attached to the buy button's upgrade-success event. After the panel has been set up several times, one purchase fires the bought callback several times, including callbacks from earlier setups. A purchase should report exactly once, through the latest callback only.

Today, when canBoughtTier holds, the method calls buyTierButton.SetUp(tierItem) and then subscribes a new anonymous lambda to buyTierButton.OnUpgradeSuccess. That lambda invokes onBoughtCallback, which may be null. The button outlives the panel refreshes, so the subscriptions pile up. Each refresh adds one more, and a single buy then calls every onBoughtCallback captured so far. Because an anonymous lambda cannot be unsubscribed later, I'll keep the current handler in a field, onBought. On each Set I remove the previous handler, build the new one, and subscribe it. Removing a null delegate on the first call is harmless. Clearing the whole event from outside the button isn't possible for a C# event, and I'd rather not change the button's API for this.

One edge case stays open. When canBoughtTier is false, the old handler stays subscribed. I should check whether that path needs the same cleanup. A test should set the panel up several times, simulate one successful upgrade, and assert that only the last callback runs, and only once.